When a bomb blast covers several heroes and one of them dies from the hit, some of the other heroes in the blast go unhurt. Every hero standing in the blast should take damage, whether or not another hero in it dies.

In Bomb, the damage loop runs by index over manager.instance.main and calls damager() on each hero whose pos is in ls and who is not IsStunned. A hero that dies is taken out of main right away, probably inside damager() or something it calls. That shifts the later heroes down by one, so the index skips the hero that moves into the freed slot, and that hero takes no damage. The fix is to loop over a copy of main made before the loop, so a removal does not change which heroes get visited. Looping backwards would also work for the removal. But the copy reads more plainly and still holds if damager() changes main in some other way. The stun check stays as it is.

The test should pin down the skip itself. I want two adjacent entries in main, neither of them the Player, both on the same tile with Health 1 and ActionLock set so they stay put. Then first.setbom(), wait long enough for the blast, and assert that both heroes are gone from main. Before the fix, the second hero would survive.